The pedal curve editor and its pedal model spell "curve" as "Cureve" throughout: the model's list of control points, the curve path, the panels, the four preset buttons and the preset method. A few nearby spots also use unclear or inconsistently cased names, such as the centre coordinates in the colour wheel and the locals in the F1 telemetry loop. This makes the code hard to search and read, and it invites new misspellings. The names should be spelled correctly and read clearly, with no change to how the editor, presets, telemetry or device writes behave.

In the pedal curve control's code-behind, every named element carries the misspelling: CurevePath is the stroked curve whose first figure supplies StrokeSegments, CurevePanel sets the coordinate space for the thumbs, CureveRectPanel holds the clip rectangle that shows the input level, and CureveButton1 through CureveButton4 call SetPresetCureve with types 0 to 3. The model property that all of these read and write is PedalsItemModel.CureveValues, an ObservableCollection of points in the unit square. The Loaded pass scales those fractions by the panel size, the thumb drag handler writes them back as fractions, and the presets write them directly. Nothing about this behaviour is wrong; only the names are.

The misspelling spreads across more than one file, so I'm renaming it consistently rather than piecemeal. CureveValues becomes CurveValues on the model and in its constructor, which seeds four points from 0.2 to 0.8. The control's element references become CurvePath, CurvePanel, CurveRectPanel and CurveButton1 to CurveButton4, and SetPresetCureve becomes SetPresetCurve. The element names are generated from the markup's x:Name values, so the markup has to be renamed at the same time or the code-behind won't compile. I could add aliases or keep the old property as a forwarding member, but nothing outside the desktop project should depend on these names, so a plain rename is cleaner.

The pedals view model uses the property in both directions: writing scales each point by 65535 with truncation, and reading masks with 0xFFFF and divides back. Those loops switch to CurveValues. PedalsCurve's ClutchCureve, BrakeCureve and ThrottleCureve arrays keep their spelling here. They belong to the device-side structure, and renaming them is a separate decision that reaches further. While I'm in that code, the IsReversed != false comparisons on a plain bool reduce to IsReversed, with the same result.

The compiler catches most of this, but not everything. Any binding path in markup that names CureveValues as a string would fail silently at runtime, so I need to search the XAML for the old spelling, not only the C# files. I should also check whether PedalsItemModel is ever serialised by property name, for saved settings for example. If it is, the stored key changes and old data would need handling. That still needs a look. In the Loaded handler, the temporary vm variable only feeds a pattern match, so I'm matching DataContext directly. The Unloaded detach logic stays as it is.

The same pass covers two other unclear spots. In the colour wheel's UpdateOutside, dfr and c are the half width and half height, so cx and cy say what they are. The arithmetic on the circle 12 units inside the smaller half stays identical. In the F1 receive loop, the locals P, header, Packet, CarTelemetry, CarSetup and LapData become f1Packet, playerCarIndex, packet, carTelemetry, carStatus and lapData. The old CarSetup name was wrong anyway, since it holds CarStatusData. The indexing by the player's car index and the dynamic access stay unchanged.

Since behaviour must not move, a test should pin it down. A new PedalsItemModel exposes four CurveValues at 0.2, 0.4, 0.6 and 0.8. The write and read round trip in the view model still truncates 0.5 to 32767 and reads it back near 0.49999. Each preset still stores the same fractions as before. Beyond that, I want a clean build and a project-wide search that finds no remaining Cureve except in the device-side PedalsCurve fields.